The batch hub test command still reports job completion using the old status names, Processed and Failed. The completion status values have been renamed to Success and Error elsewhere in the project. Until this command uses the new names it no longer builds and stays out of step with the rest of the code.

Today, after receiving a job, the command sets the completion status to Processed by default. It switches to Failed when the Failure argument is above zero and m_pRandom.NextDouble() is less than or equal to it. It then passes that status to bh.Service.BatchJobComplete and prints a cross for a failed job or a star otherwise. BatchJobCompletionStatus now names these values Success and Error, so the old references have to point to the new members. The failure condition, the BatchJobComplete call and the cross/star output should behave exactly as before. This is a rename and nothing more. I'm not adding a compatibility alias or a mapping layer, because the enum is the single source of truth.

Any other use of the old names in the project still needs a look, including switch statements, serialized values and server-side handling. If the numeric values also changed, stored or transmitted statuses could change meaning. A test should check that Failure at 1.0 always reports Error, that Failure at zero or below always reports Success, and that the cross is printed only for Error.